The plane script uses names that hide what things are. A group field called `group` holds the planes that can move and drives the movement handler. The cloud-exit handler calls its group parameter `thegroup`. In the roll logic, `lerpAngle` is really the signed turn angle and `retQua` is really the target roll. Readers have to trace each use to learn what these mean. I want them renamed so each name says what it holds, with no change in behaviour: same subscriptions, same thresholds, same blend step.

In `PlaneMonoScript`, the field `group` is the group matching Plane, Position, Speed, NextDirection and ID. Its `OnEntityUpdated` event is hooked to `OnMove` during setup and unhooked in `OnDestroy`. Next to it sit `planes`, `planecloudgroup` and `planeScalegroup`, so a bare `group` is the one name that tells you nothing. I'll call it `movingPlanes`, because that is what its matcher selects and what its handler does. It appears only in the declaration, the assignment and subscription during setup, and the null check and unsubscription in `OnDestroy`. All of those change together so the add and remove still pair up on the same object.

`PlaneExitCloud` takes its group parameter as `thegroup`. Now that the field is no longer called `group`, the parameter can take the plain name `group` with no shadowing or confusion. I need to check that the method body never uses `thegroup`. From what I can see it starts with the ID guard, but I'll confirm the rest of the body before renaming.

The roll code works out a forward heading for both the from and to directions with `Atan2`, then takes `Mathf.DeltaAngle` between them. That value is the signed turn: above 3 rolls by `-innerPlaneRollZ`, below -3 rolls by `innerPlaneRollZ`, and anything else goes back to level. Calling it `lerpAngle` suggests it is an interpolation amount, which it isn't, so `turnAngle` fits better. `retQua` names the type instead of the role. `targetRoll` says it is the orientation that `innerPlane.localRotation` is blended toward with `Quaternion.Lerp` at `0.03f * FPSManager.lerpValue`. I'll leave `FPSManager.lerpValue` as it is, since it belongs elsewhere and the comment already explains how it scales the step. I'll also leave the stray double semicolon alone so this stays a rename only.

I thought about more sweeping cleanups, such as renaming `planecloudgroup` and `planeScalegroup` to match or restructuring the roll branches. I'm holding back. The goal is clearer naming where the meaning is actually hidden, and touching more fields widens the review for no gain in behaviour. All these names are private or local, so nothing outside the class should depend on them. Still, I'll search the project for anything that reaches them by name, such as reflection or serialization. That is probably not the case, since the field holds a runtime group and not inspector data.

Nothing should change in behaviour. A check should confirm that the script still compiles and that `OnMove` fires exactly once per update while the component is alive. It should also confirm that `OnMove` stops after `OnDestroy`, meaning the unsubscription still targets the same group. For the roll, turns strictly above 3 degrees should bank one way, turns strictly below -3 the other, and turns of exactly ±3 should ease back to level, all the same as before.